The CloudTA API client always sends its requests to one fixed, compiled-in base address. That leaves no way to point it at a local stub server, so nothing tests the login headers, the bearer token or the re-login after a 401. I want to override the base address with the CLOUDTA_API_BASE_URI environment variable and keep today's address as the default when the variable is unset. The job-view call also passes argument names the list helper does not have, so it needs fixing. The library must build cleanly for a test project to reference it.

Today `BASE_URI` is a `const` string in `APIv4`, and every request is built against it unless a caller passes `baseUri`/`baseUrl` into the core helpers. The public methods probably do not expose that parameter. The retry path after a successful re-login calls the helper again with `null` for headers and base, so a retried request would fall back to the default base anyway. Steering tests through that per-call parameter would therefore break exactly the 401-then-retry flow I most want to cover. What has to move is the default itself.

A `const` cannot take a value computed at runtime, so `BASE_URI` becomes `static readonly`. It reads `Environment.GetEnvironmentVariable("CLOUDTA_API_BASE_URI")` and falls back to the existing address with `??`. This keeps every call site as it is and adds no public surface. The catch is that the value is read once, in the static initialiser. Whatever sets the variable has to run before `APIv4` is first touched, which in a test project means a module initializer. The `??` only covers a missing variable. A variable set to an empty string would become the base, and an override probably needs the same trailing slash as the default (".../ta/api/"). I'll keep the override matching that shape.

While in here, I'm bringing the two core helpers' parameter names into line. `CoreSingleResultHttpRequestAsync` used `extendedUri`, `content` and `baseUri`, while the list helper already used `baseUrl`. They become `endpointUrl`, `JSONbody` and `baseUrl` in the single-result helper, and `endpointUrl` in the list helper. The inner `CoreHttpClientRequest` calls and the retry calls pass these positionally, so only the names change there. The comment about what the retry drops should say `baseUrl`. Any caller that uses named arguments needs a check. The job-view call in another partial passes `requestStr:` and `isSiteHref:`, which the list helper has no parameters for. It can pass just the endpoint plus `bypassSSL: bypassSSL` and rely on defaults for the rest. That file also has a batch of `using` directives to drop.

For verification, a loopback HTTP listener on a free port serves as the API. It records method, path, headers and body, and answers through a swappable handler. Because the base address is fixed for the process, tests that use it should sit in one collection that runs alone. Each test should clear the cached auth data first.

The tests should pin down several things. Login sends user, password, company code and app id as headers, with no Authorization header. A later call hits the expected path under `/ta/api/` with "Bearer <token>" and the company code. A 401 carrying the invalid-token code triggers exactly one extra login, and the retry carries the new token. If the retry is also rejected, the 401 and its result code come back to the caller without a further round of logins, for both the single and the list helper.